The ELVONIA export fails when the drawing has no block definition matching the configured revision block name (OMVspec_RevisionBlockNames). The export should skip the revision-block handling for such drawings and carry on, rather than aborting.

Right now the code opens the BlockTable and calls BT01.Item with My.Settings.OMVspec_RevisionBlockNames without checking first. When the drawing has no block of that name, the Item lookup most likely throws, and the export stops there. The next line already checks objId01.IsValid and Not objId01.IsErased before it opens the BlockTableRecord. So the rest of the code already expects that the id may be unusable. The only gap is the lookup itself.

I'll guard the lookup with BT01.Has and assign objId01 only when the name exists. Otherwise it keeps its default value, which should fail IsValid, so the block is skipped. I prefer this to a Try/Catch because the intent is clearer and real errors are not swallowed. A test should run the export on a drawing without the revision block and confirm it finishes. It should also confirm that a drawing with the block is still processed as before.